Several bugs in the bit viewer show up once trims, large files or edits are involved. With a trim end set, the text view can run past the trimmed range, and its row labels are sized for the untrimmed length. With a trim start set, search highlights land in the wrong places or are skipped. Opening a file another program has locked crashes instead of reporting "Failed to read file". Search progress goes wrong on large files. After inserting or removing bits, the trim limits and display are stale. Repeated redraws leak bitmaps. The Statistics shortcut should move from Ctrl+S to Ctrl+T.

The text view builds each page by looping from `index` for `rows*cols` bits and reading `ba[i]`. Nothing stops that loop at `totalCount`, so near the end of a trimmed range it prints bits that lie past the trim end. It can also read beyond the BitArray itself. I want the loop to stop at whichever comes first, the page end or `totalCount`. With trim start 100 and trim end 3000, scrolling the text view to the last position should give a row label followed by no bits, the "3116: " case. Related to this, `currMaxDescrLen` is grown by walking down from `ba.Count`, so the label width reflects the whole array. It should start from `ba.Count-currTrimEnd` so it matches what is actually shown.

Search highlighting mixes two coordinate systems. The final `pos` adds `currTrimStart` to `res.positions[j]`, so the positions are evidently relative to the trim start. Yet the window test against `currStartIndexText`, the early break, and the `currRow` calculation all compare the raw position. With a non-zero trim start, matches get dropped or put on the wrong row. I'll add `currTrimStart` in those three places so they use the same frame as `pos`. A test should trim 4 bits at each end with 4 columns, search for a pattern, and check that the expected characters on both displayed rows turn red.

The progress computation `(uint)(100*i)` multiplies in int. Once `i` goes past roughly 21 million bits it overflows, and once it goes past roughly 43 million bits, a file of only a few megabytes, even the uint cast no longer recovers the product and the percentage jumps around. Casting the operands to uint only hides the problem. Doing the multiply and divide in long with `100L*i` and casting the result is the simplest fix. The same expression appears in both search loops, so I'll fix both.

Reading a file opens a FileStream with no error handling. A locked or unreadable file throws out of the load path with the status bar stuck at "Reading file...". I'll wrap the open and read in try/catch/finally. On failure it shows "Failed to read file", resets the status to "Idle" and returns, and the stream is closed in finally either way. A test can hold the file open with FileShare.None, click the recent-file entry, and check the message. Separately, every redraw assigns a new bitmap to `pictureBox1.Image` and abandons the old one. I'll dispose the previous image after swapping it out so GDI handles don't pile up.

Inserting or removing bits replaces `ba` and `filesize`, but the trim controls keep their old maxima and nothing redraws. I'll cap `numTrimStart.Maximum` at `Math.Max(0, filesize - trimEnd)` first. NumericUpDown clamps its Value to the new maximum, so the start can never exceed the remaining length. After that, `filesize - trimStart` is non-negative and works as the end maximum. Then I'll call `btnRedraw.PerformClick()` so the new trims and data are applied through the normal path instead of a second, duplicated refresh. The comments above each edit should say this.

Finally, the Statistics menu uses Ctrl+S, which users expect to mean save. It probably clashes with another menu item too, which I still need to check. Moving it to Ctrl+T is what's asked.